When the print content selection opens with a stored selection, the folders that the restored check marks open do not resize. Their entries end up cut off or hidden by the panels around them. Every entry of an open folder should show fully.

In both places where the stored print selection is restored, the code detaches the checked-tree listeners with UnRegisterCheckedTreeListener, calls UpdateCheckedStates, and then attaches them again before raising the open/close event. Checking an entry opens its folder, but the listeners that normally react to that are detached, so nothing resizes the trees. The restored open folders keep their old size, and their entries are clipped by the panels around them. I don't want to keep the listeners attached during the update, because they are probably detached to avoid side effects such as saving or cascading checks. Instead, once the listeners are back on, I call FitToContent directly in both paths, before RaiseOpenCloseEvent, so anyone handling that event sees the final sizes. Each call gets a short comment explaining why.

A test should store a selection with the curve and percentile folders open and their entries ticked, then open the print view and go to the content selection tab. It should assert the expected number of checked nodes, and that each therapy and statistic tree entry's screen rectangle lies wholly inside every parent's visible area.